The source enumeration for documents has accumulated several names for the same WAPRO Mag source. The converter says WAPROMAGDOKUMENT and WAPROMAGZAMOWIENIE, the shipment-fetch passes say Wfmag, WMSasist and WaproWysylka, and the views say MagazynowyWfmag and ZamowienieWfmag. Sello has SELLO and SELLO_PACZKA. This makes it hard to tell which code applies to trade, warehouse or order documents, and checks can quietly miss. I want one consistent name per real source, used everywhere, so that order-only behaviour applies to orders and each document kind is handled in its own pass.

Right now the routine that loads historical shipments runs up to three passes. It checks whether any document has Zrodlo equal to Wfmag, WMSasist or WaproWysylka, and calls WfMagPobierzNadania for that source. Further down, order-specific logic is keyed on WaproWysylka. That logic covers the AutomatycznieZUstawienFormyDostawy case guarded on the operator name, and the post-export steps that write the tracking number into the order or overwrite its operator. The converter that maps between Zrodlo and RodzajDokumentuWfMag uses a different set of names again: WAPROMAGDOKUMENT, WAPROMAGMWYPOZDOK and WAPROMAGZAMOWIENIE. I can't tell from the names alone whether these are aliases of the values this file tests. If they are distinct values, documents built through the converter would probably never match these passes or the order guards. In either case the code is hard to read.

I am settling on three names that match the three document kinds: WfMagHand for Handlowy, WfMagMag for Magazynowy, and WfMagZam for Zamowienie. In this file, the three passes switch to WfMagHand, WfMagMag and WfMagZam, one per kind, which fits the comment that historical shipments are looked up per source. The operator-mapping case and the two post-export writes use WfMagZam. Saving a tracking number into an order, or overwriting its operator, only makes sense when the document is an order, and WfMagZam is exactly what the converter returns for RodzajDokumentuWfMag.Zamowienie. The guard's default fallthrough for other documents stays as it is.

I could keep the old names as obsolete aliases pointing at the new values, which would be less intrusive. But duplicate names for one source are the cause of the confusion, so I'd rather remove them and let the compiler find every use. The same applies to Sello: SELLO and SELLO_PACZKA become Sello, and BRAK_ZRODLA becomes Nieznane.

Other places have to move in step. The converter's two switch statements need the new names. The WFMAG view uses MagazynowyWfmag for its module method configuration and ZamowienieWfmag for the CSV method filter, and these become WfMagHand and WfMagZam. The comment there that still names ZamowienieWfmag and MagazynowyWfmag should probably be updated too. The Sello model and view need the same treatment. One edge case needs a look: KonfiguracjaMetod is read from a file, and method availability lists (DostepneDla) hold Zrodlo values. If settings are stored by enum name rather than number, existing user files might no longer map onto the renamed members. I need to check how they are serialized before shipping, and add a migration if they use names.

For tests, I want to pin down the converter round trip for all three kinds. I also want a check that documents of mixed kinds reach WfMagPobierzNadania grouped under the right source. The operator-based method choice should apply only to WfMagZam documents with a non-blank operator name. The tracking-number and operator writes should happen for order documents only, never for trade or warehouse ones.